The online-jobs tests do not yet cover the platform game service (J25). The sign-in outcome the test harness simulates can't be chosen per test, so nothing exercises what the player sees when platform sign-in fails or is cancelled. Add end-to-end tests that play from a fresh run to the stage selector. They should cover reporting a high score and seeing it on the friends' board, signing out and back in to the same account, recovering from a failed or cancelled sign-in through the log-in dialog, and a server outage ending in a failed log-in rather than a hang.

Today the test fixture's Start resets TestGame, PluginSettings and the Host kit, sets the local player name to "Pilot" and optionally brings up the game server. Sign-in always follows whatever PluginSettings.Reset leaves behind, and that is probably success. I want each test to choose the platform sign-in result, so Start takes a PluginSignInResult that defaults to Succeed and writes it into PluginSettings.SignInResult right after the reset. Existing callers keep their behaviour because they get the default. The setting has to go in before anything signs in, which is why it belongs inside Start and not after it.

The J25 flows happen in the UI, so the tests need to reach the stage selector and act on dialogs the way a player would. A first run goes through the intro, so StartToSelector waits for a visible DialogSelectStage. I allow a long timeout for it. Dialog<T> finds a scene dialog and asserts that it exists. Shown<T> returns the dialog only when it is Visible, which lets Until loops poll it. Press is the delicate helper. It searches the dialog's children by name, including inactive ones, because switch buttons such as BtnLogInG+ may be hidden at that moment. If nothing matches, it falls back to Host.Kit.Part. It then calls TDialog's non-public ButtonPressed through reflection, since that is where the engine's touch path ends. That keeps the tests close to real input without simulating raycasts.

The main test reports a stage high score of 4321 through both the platform wrapper and Service.ReportScore. It waits until the server's global leaderboard stores that score for the player. It then opens the board from BtnGameCenter and checks that the first row has the player's id and the formatted text "000 004 321". Rows come from active GUIFriend objects with a non-empty FriendID. Filtering this way skips template and empty slots. Signing out through BtnLogOutG+ must clear both Service.IsLoggedIn and PlatformIsLoggedIn. Signing in again through BtnLogInG+ must give back the same PlayerId, because the server maps the platform id to the existing account rather than creating a new one.

For the failed and cancelled cases, a Theory covers both values. After some settle frames, neither the platform nor the game account is logged in, and "POST /create_idid" must not appear in the server's requests, so a failed sign-in never creates an account. The social button should then show DialogMobileRetrieveIDId in its not-logged-in-to-GC state. I switch SignInResult to Succeed before pressing BtnLogInToGC. The test should then reach a signed-in service with the board showing.

With the server down, the platform still signs in but the game's own log-in must end with IsLoggedIn false and IsLoggingIn false. A log-in that never finishes is exactly the failure I want this to catch.

The board needs more from the host kit than a friend prefab. The rows scroll, so the prefab gets an IDScrollableItem. The Android social panel must exist, with its parts built and its invite button carrying the scrollable item and an "IDId" text mesh. Without those the board probably fails when it is shown. Those wiring changes go in the host's dialog setup alongside these tests.